The base class shared by scene logic scripts can only load levels right now. Scenes have no common way to log the player in against the server, or to bring back the parts the player owns on the server after a reinstall or an account transfer. Each scene should be able to ask for a login, or for its item box to be restored, and then carry on once that finishes.

Right now BaseLogic only wraps SceneHelper.LoadScene in myLoadLevel. GameMaster is getting a static Login(MonoBehaviour, Action) that sends the device keys to /users/login and then saves the token and user data. Every scene script inherits from BaseLogic, so I'll add DoLogin there. It passes `this` in as the parent for ApiManager.Request, which means scenes don't have to know about GameMaster's signature. I'll also add RestoreItemBox. It sends the current access_token to /items/itembox, saves the access_token that comes back, and for each entry in "items" calls PartsManager.AddMyParts with the key from Common.GetItemPartsKeyByItemID and the "volume" count. After that it calls GameMaster.SetSaveData, then the completion callback, which may be null.

I'm keeping plain callbacks here rather than the new ObservableApiRequest. That fits the callback style of myLoadLevel and Login.

There are edge cases. The item volume is read with `.Value`, so an entry with no volume will throw. AddMyParts adds to the parts already owned, so calling this twice probably counts parts twice. A test should check that the restored parts match the server list and that the new token is stored. It should also check that completion runs exactly once.